Player-controlled creatures no longer mutate. Their slots now carry the unified player creature type, but the mutation logic in Creature still checks the old crab type. The result is that they never get flagged as mutated and never show the mutated smokescreen. Mutation should work for player creatures again.

The mutation path in Creature reads OriginCreatureSlot.CreatureType. It marks the creature as mutated only when that type is Crab or AutoCreature. For the Crab case it also pulls a "Smokescreen_Mutated" object from the pool and attaches it with followRotation. The new PlayerCreatureSystem builds every player slot, and every shadow slot, with CreatureUpgradeType.PlayerCreature. So for player creatures both checks now fail silently: isMutated stays false and no smokescreen appears.

The effect files, including MonsterRoarEffect, CrackerBomb, RollAttack and NukePowerUp, are being moved from their assorted names to PlayerCreature. The least surprising fix is to do the same here, replacing Crab with PlayerCreature in both the outer and inner checks, rather than adding a special-case mapping. The AutoCreature branch keeps setting isMutated as it does today.

Shadow slots also carry PlayerCreature, so shadow-spawned creatures will probably get the smokescreen too. That needs a look.

A test should mutate a creature whose origin slot is a player slot and assert that isMutated is true and the smokescreen effect is attached. It should also confirm that an AutoCreature still sets isMutated.